The euro amounts in the P105 Anlage 3 objects come back as bare decimals, such as the totals, the share the patient pays, co-payments, aid, and the amounts payable by the insurer and by the patient. Whoever displays or prints them has to format them every time. The amounts should come back ready to show as currency strings, so that the Anlage 3 output is consistent and readable.

Right now each of the InEuro methods on this Anlage 3 class divides its cent field by 100m and returns a decimal. That covers GesamtSummePG54InEuro, EigenbeteiligungPG54InEuro, ZuzahlungPG51InEuro, BeihilfeInEuro, ZahlbetragKasseInEuro and ZahlbetragPatientInEuro. The belieferte-Artikel DTO does the same in GesamtpreisBruttoInEuro. These methods probably exist only for rendering the Anlage 3 document. Returning raw decimals leaves each consumer to apply its own formatting, which gives inconsistent or unformatted amounts. I will keep the cent fields as they are and change only the return type to string, built with string.Format("{0:c}", …). That keeps the arithmetic in decimal and moves the presentation into one place. I will not add a second method beside each one, because that would double the surface for no real use.

The "c" format depends on the current culture, so the currency symbol and the separators come from the thread culture. The output is correct only if the process runs under a German or euro culture. That still needs checking, or a fixed culture should be passed in. Changing the return type breaks any caller that does arithmetic on these values or compares them, so those callers need a look. A test should pin down that a given cent value such as 12345 formats to the expected euro string under a fixed culture. It should also check that negative and zero amounts still render sensibly.